The game's test suite currently covers only a handful of journeys, ending with a basic game-over check. Most of what a player sees is never exercised. That includes the explosion and score screen at game over, the kept best score, vibration and sound settings, pause and resume with its countdown, continue after a video, restart, the ad test buttons, sharing a score to Facebook, the one-time promo and the rule that a button takes one click per showing. Regressions in any of these would go unnoticed. Each journey should be pinned down end to end, including behaviour that has to survive a relaunch of the program.

The test class already drives the game through a Game helper. It issues text commands such as "click Play" or "wait 30" and reads back a status string like "[GameOver] ..." together with everything the game printed. The last existing test only asserts that the manager stops playing and that the status starts with "[GameOver]". Nothing checks what happens around that moment or in the other panels. I want one test per player-visible journey, each asserting on state that is observable rather than on internals I would have to expose.

Several of these journeys depend on a previous launch: the best score, the saved sound and music settings, and whether the promo was already clicked. For those I plan to use Isolated.Host with a fresh save folder from Game.NewSaveFolder to play a first launch. Then I construct a new Game on the same folder for the second launch. Every test starts with Isolated.InOwnProcess(this) so that singletons like GameManager.Instance, Max.Instance and Params.Instance don't leak between tests.

Many assertions are about how often something was printed. Examples are the Chartboost interstitial count, the RaiseReceiveAdEvent count going up by two after tapping the fetch button, and exactly two Facebook feed posts across two game overs. Contains is not enough for these, so the Game helper needs a Times(text) method that counts occurrences in Printed. Splitting on the text and subtracting one is simple and good enough for these fixed markers.

Some edge cases need care. At game over I wait frame by frame while GamePlaying is true, using Session.FrameTime. Then I inspect the Pool. Every active exploded Obstacle must have NearByObstacles that are either null or also exploded, so the explosion spreads through the whole group. Max must be dead with the "ko" animation. After two more seconds the exploded obstacles must be inactive, Max must be back at Scene.FloorLevel, and the score screen must show the current score with the best score unchanged. On the quieter second run the score should be lower, and nothing should vibrate because sound is off. For pause, the status must not change while paused. The countdown must go 3, 2, 1, "GO !", with GamePlaying still false at 1, and afterwards the speed must be back within 0.5 of what it was before pausing, with the animation timeScale at 1.5.

Continue should only be offered once. The first game over shows Restart and Share at x -450 and 450, with Continue in between. After continuing, the music restarts and Max is placed at MAX_POSITION. On the second game over, Continue is gone, Restart and Share move to x -200 and 200, and clicking Continue reports "Continue is not clickable". Restart must empty the pool, reset Max and NumberOfContinue, and begin a fresh run at Score "0". The promo must disappear once clicked, and it must stay gone after a relaunch. To read each step of the hosted run, I split its output on "\n> ".

I'm deliberately not adding hooks into production code for these tests. Where the status string lacks a value, I read it from public state such as the UISprite colors (0.4 grey for off), AudioController category volumes (1 for SFX, 0.5 for Music) and the SkeletonAnimation state. One exception is ObstacleManager.Instance.Generation, which I set to false in the pause test so that the run survives long enough to check the speed. Whether the Facebook share text and the AdColony and Chartboost log lines appear exactly in this form still needs checking against the stubs when I run the suite.